The main form's code triggers a batch of compiler warnings and has some clutter. The SimScope IP dialog's result is stored in a variable that is never read. Two click handlers declare an `Exception ex = null` and copy the caught exception into it, but nothing reads it afterwards. A `Control[]` local is declared and never used. A wifi status value is cast to the type it already has. The goal is to clear these warnings and tidy the code so that real warnings stand out, with no change to how the form behaves.

This is warning cleanup in the form's code. When the user confirms the SimScope prompt, the handler runs `new SimScopeIPForm(...).ShowDialog()` and stores the returned `DialogResult` in a local that nothing reads. In `lbScenarios_DoubleClick` and `tsbRestoreFiles_Click`, an outer `Exception ex = null` is declared, and the catch block copies the caught exception into it with `ex = exc` or `ex = e1`. Nothing appears to read `ex` after that. The remaining catch bodies, such as the message box reporting and the `EnableProgressBar(false)` release, should still be checked to make sure none of them depends on the outer variable. In the control-resizing method, `arr2` sits next to `arr` and `arr1` with no use. In `wifi_ConnectionStatusChanged`, `e.NewStatus` is cast to `WifiStatus`. That cast is probably redundant, but I still need to confirm the property's declared type before dropping it.

For the handlers, I could keep the outer variable and leave it as it is. Instead I'll name the catch parameter `ex` directly and drop the outer declaration and the copy. That keeps the name the catch bodies probably already use. This only works once the outer `ex` is gone, because C# does not allow a catch parameter to reuse the name of an enclosing local. For the dialog, I'll call `ShowDialog()` and discard the result instead of branching on it, because no code acts on the outcome today.

Behavior should not change. The dialog still opens modally, the catch bodies still run with the same exception, and the log text is formatted from the same enum value. The companion file gets the same treatment: a clearer loop variable name and a redundant `Stethoscope` cast removed. No new tests are needed. A clean build with fewer warnings is the check, plus a quick run of the scenario double-click and restore-files failure paths to confirm they still report errors and release the progress bar.